Two problems in this file need fixing. First, the routine that finds the config, data, style, template and field sheets by their code names takes its sheet count from the workbook passed to it, but it reads each sheet from whatever workbook Excel has active. If another workbook is in front, the wrong sheets get picked up, or none at all. Sheets should always come from the workbook the caller passes. Second, when sending mail over SMTP fails, the message, its attachment file handles and the SMTP client are left open. They should be released whether the send succeeds or throws.

The sheet lookup loops from zero up to workbook.Worksheets.Count, reading each sheet's CodeName so that a renamed tab still matches. Every sheet it reads, though, comes from mobjExcelApplication.ActiveWorkbook.Worksheets[intIndex + 1]. The comment inside the loop even says both must be the same workbook. Nothing enforces that. If the user switches to another workbook, or opens a second one, the index can land on the wrong sheet or go past that workbook's sheet count. Then workConfigSheet, workDataSheet, workTemplateSheet and workFieldSheet end up holding sheets from the wrong file.

The direct fix is to read every sheet from the workbook parameter. I thought about activating the workbook before the loop instead. That would change what the user sees and still leave the code relying on global state, so indexing the parameter is better. The style branch assigns to a local, workStyleSheet, that it never uses afterwards. I'm leaving that alone and only changing where it reads from.

In the send method, smtp.Send(mail) is followed by mail.Dispose() with nothing around it. If Send throws, whether from a bad host, rejected credentials or an SSL failure, Dispose is never reached. The attachment files then stay locked until the garbage collector runs, which can stop the user from deleting or regenerating them. The SmtpClient is never disposed at all. I'll wrap the send in try/finally and dispose both mail and smtp in the finally block. The exception still goes up to the caller unchanged, so existing error reporting keeps working.

A test for the sheet lookup should open two workbooks, activate the one that is not passed in, and check that the returned sheets belong to the passed workbook. It should also cover the case where the active workbook has fewer sheets than the passed one. For mail, a test should point at an SMTP host that cannot be reached, confirm that the exception still surfaces, and then confirm the attachment file can be deleted or reopened for writing straight away. Other places that call ActiveWorkbook when they mean a specific workbook probably deserve a look too.